The loader doesn't remember the port I pick. Listing the ports overwrites the saved one with the last port found, and every session opens on the first port in the list anyway. The GO button also turns back on partway through a transfer, so it can be clicked again mid-download. The saved port should be restored, and GO should stay off until the transfer ends.

Right now the enumeration loop writes each port it adds into m_INI["COMM","PORT"], so the stored value always ends up as the last listed port. After the "select a port" step, which probably picks the stored port in cbxPort, the code forces SelectedIndex to 0 without condition. That undoes any choice, so IrDA wins whenever it is present. I'll stop writing to the INI inside the loop. I'll also fall back to index 0 only when SelectedIndex is still negative, meaning the stored port isn't listed. The empty-list case already returns before that point. The test should check that with IrDA and COM9 listed and no prior choice, the INI holds "IrDA" after the form closes, not "COM9".

Separately, when the board's "R" arrives in enumTransePreparing, the state moves to enumTranseReady and calls EnableGo(true). That re-enables GO mid-transfer. I'll drop that call and rely on GO being re-enabled when the transfer finishes, which still needs a look. The test should watch btnGO.EnabledChanged during ClickGo and assert that GO never becomes enabled before "Transfer Completed".